The cTrader client compares server error codes against string literals such as "ALREADY_SUBSCRIBED" and "BLOCKED_PAYLOAD_TYPE", written out separately in each subscribe path and in the P&L code. A typo in any one copy would quietly turn a benign "already subscribed" reply into a failure that tears down the subscription line. These codes should be defined once and shared by every caller.

Today each subscribe path (spots, depth quotes, live trendbars) ends its request with `catch (CtraderRequestException ex) when (ex.Code == "ALREADY_SUBSCRIBED") { }`. That swallows the duplicate-subscription refusal, and any other failure falls through to the general catch, which removes the line so the next caller retries. The P&L-change subscription repeats the same literal, and the position P&L reader matches "BLOCKED_PAYLOAD_TYPE". Nothing ties these copies together, so a misspelt copy would compile and send harmless replies down the removal path. I'm moving the codes onto a shared `CtraderErrors` holder as `AlreadySubscribed` and `BlockedPayloadType`, making them const strings, though the `when` filters would accept any string field.

Behaviour should not change. The filters and the general catch stay as they are, and only the literal moves. Since I'm tidying magic values anyway, I'm also moving the general throttle's 45 onto `CtraderBroker.Limits.MaxMessagesPerSecond` and "CFD" onto `CtraderSymbols.Cfd`. The historical throttle's 4 stays inline. A test should pin the constant values to the exact server strings, and should check that an ALREADY_SUBSCRIBED refusal still leaves the subscription registered.